The picture fade script is hard to read where it resizes the texture. In two places, one in each fade branch, it reaches the object's transform through GetComponent<GUITexture>().transform, repeated four times in a single statement. We're doing a general cleanup pass for readability across the scripts. I want this resize logic expressed more simply, with exactly the same scaling behaviour as before.

In both fade branches of picturefade, when sizechangef is true, the code rebuilds localScale. It smoothsteps the x component toward targetsize with a fixed 0.12f and keeps y and z as they are. Every access goes through GetComponent<GUITexture>().transform. That does a component lookup only to get the transform of the same GameObject, which the MonoBehaviour already exposes as its own transform property. So I can use transform directly: it is the same object, and the result is identical. One could cache the GUITexture in a field, since the color lines also call GetComponent repeatedly. That is a larger change, though, and touches Start logic I'd rather leave alone in this pass. So I'll limit it to the scale lines and leave the color handling and the 0.499f alpha checks untouched.

The two blocks are duplicated, so both need the same edit or they'll drift apart. The other scripts in this cleanup are similar renames and simplifications, and none of them depend on this file. A check only needs to confirm that with sizechangef set, the x scale still converges to targetsize while y and z stay fixed, in both branches.